The main form names the collection of ActorData records, its store and its start offset as "divisions". None of these hold division data. The short field called ClubCode also does not hold a club code, since it is probably a person count. Anyone reading or testing the form, or calling it from another class such as the person batch processor, is misled about what they are touching. Each of these members should carry a name that says what it holds. Behaviour must not change.

Today MainForm2 declares a public List<ActorData> called Divisions, an int DivisionStartOffset and a protected internal IRecordFileStore<ActorData> called DivisionStore. The store is set up in the constructor as a TrackRecordStore. The element type is ActorData everywhere, and players link to it through Player.ActorDataId, so "division" is simply the wrong word. I plan to rename them to ActorDataRecords, ActorDataStartOffset and ActorDataStore. There is a plain List field called People right next to them, so a plural noun would also fit. I am choosing ActorDataRecords because "ActorDatas" reads badly. The public short ClubCode is also misnamed. I am renaming it to PersonCount, on the reading that it counts persons, and I should check that against where it gets assigned before I commit to that name.

Because these are public or protected internal fields, the rename spreads to other code. The player editor lookup calls Divisions.Find. PersonBatchProcessor reads mainForm.Divisions. Several handlers (add name, add player, release all, export duplicates, apply player and staff options) use "Divisions != null" to mean "no data folder loaded yet". The doc comments describing that check also name Divisions. The helper pair HasDivisionId/GetDivisionId and its cached delegates should follow to HasActorDataId/GetActorDataId. While I am there, HasStage/GetStage read CoachRecord.Id, so HasCoachId/GetCoachId is the honest name for that pair. The tests that reach into form.Divisions need updating too. I still need to search for remaining uses of the offset and of ClubCode, including reflection or string-based lookups, which the compiler would not catch.

Nothing should behave differently. The null check keeps its meaning, and the constructor keeps the same TrackRecordStore. The existing add-player test should keep asserting the added player's stamina through the renamed list. A passing build and an unchanged test suite are the real confirmation.